Saving an employee deduction fails, or saves the wrong figures, when Windows is set to a locale that uses a comma as the decimal separator. A value such as 12.5 is written into the SQL as "12,5". That breaks the statement or shifts the column values. Amount and percentage must be stored correctly whatever the machine's regional settings are, for both new and edited deductions.

Both the UPDATE and the INSERT on employee_deductions build the SQL by interpolating `amount` and `percentage` directly into the string. Interpolation formats numbers with the current culture. On a comma-decimal culture, a value like 12.5 becomes "12,5". SQL then reads the comma as a column separator. The INSERT ends up with more values than columns and fails. The UPDATE's SET list gets a stray token and also breaks. Whole-number values happen to work, which is probably why this slipped through.

The smallest fix that keeps the current style is to format both values with `ToString(CultureInfo.InvariantCulture)` in the two statements. Moving to parameterized queries would be better, but that probably depends on what `DatabaseHelper.ExecuteNonQuery` supports and would touch more of the code. The other interpolated values, `typeId` and the 0/1 flags, look like integers and are unaffected. I still need to check how `effFrom` and `effTo` are produced. A test should run under a culture such as de-DE and confirm that a fractional amount and percentage insert and update with the exact values.